In `DefinicionArticulo`, the boolean that the method returns is called `functionReturnValue`. That name says nothing about what the flag means. It should be renamed so a reader can tell at a glance that `true` means the article was found and defined. Behaviour must stay exactly the same.

`DefinicionArticulo` starts its local flag as false. It sets the flag to true in the branch that fills in the article's fields, such as `bArtCaduca`. After `TABLA.Clear()` and `TABLA.Dispose()`, it returns the flag. The name `functionReturnValue` is a generic placeholder, so anyone reading the code has to trace the branches to learn what `true` means. I'll rename it to `bArticuloEncontrado`. The `b` prefix matches the other booleans here, like `bEsTiempoAire` and `bArtCaduca`. It belongs to a wider cleanup that is also renaming unclear locals and removing unused ones.

The variable is local, so the method's signature, the `ref CodigoDeArticulo` parameter and every caller stay as they are. I only need to change the declaration, the single assignment in the found branch and the return statement, and make sure no other use of the old name is left. Since this is a pure rename, a test just needs to confirm that a known article code still returns true and an unknown one still returns false.